The sensorless parameter panel in the 16-bit controls reads its text boxes (start frequency, BEMF check and end frequency, voltage and frequency increment, start duty cycle) by calling the parsing helper on `Strategy16Bit` directly. That ties a UI control to the strategy class just to turn text into numbers. The panel should get its parsing from its own class hierarchy, alongside `GetTargetValue`, so the dependency goes away. Parsing results, validity reporting and the values written back to each control must stay exactly as they are today.

Right now the panel walks through six text boxes on `SensorLessFrame`. For each one it trims the text and calls `Strategy16Bit.ParseString`, which hands back a success flag in `retVal` and a float in `value`. It then stores `GetTargetValue(value, SensorLessParamAddress.…)` in the next slot of `data` and folds `retVal` into `isValidData`, so one failure keeps the whole result invalid. Last, it copies `value` into the `UIControl` held in the box's `Tag`. The only thing this method needs from `Strategy16Bit` is that parsing call. Everything else already comes from the panel or what it inherits, which is why the link to the strategy class looks out of place.

I want `ParseString` to be callable here without a qualifier, the same way `GetTargetValue` is. The likely home is the shared base the panels inherit from, or this class itself. Another option is to keep the fully qualified call and add a thin wrapper, but that keeps the coupling and adds indirection. Putting the helper where the other conversion helpers live is cleaner, and sibling 16-bit panels can use it too.

The signature has to stay the same: a string in, a bool and a float out. The failure behaviour has to stay the same too, meaning whatever `value` and `retVal` come back for empty, whitespace-only or non-numeric text. The code still writes `value` into the `UIControl` even when parsing fails, so any change to the fallback value would show up in the UI. Other callers of `Strategy16Bit.ParseString` probably exist in other panels, so I need to search and update them or leave the old entry point in place. I also need to check that an unqualified `ParseString` doesn't clash with another member of the same name.

Tests should check a valid number in each of the six boxes and confirm both the `data` entries and each `UIControl.Value`. They should also check that one invalid box sets `isValidData` to false while the others still parse, and that surrounding whitespace is ignored because of the trim.